After switching the language to Russian in the menu, the language test only checks the sign-in name. Other translated labels, such as the dungeon names on the select-dungeon screen and the achievement names, are not checked. Language changes should reach these scene labels too, and the test should prove it.

The language test presses LanguageRUbuttonPressed, goes back with LanguageScreenBackButtonClicked, presses Escape, and then compares signInNameText with translationsArray[107, 11]. Nothing checks the labels that live on other screens. The test scene builder now attaches TextController111 to the dungeon-name and achievement-name objects, gives them consecutive text codes starting at 901 and 1001, and parents them to their screens. That lets me extend this test to cover those labels.

After the existing checks, I open the dungeon screen with MainMenuPlayButtonPressed and assert that dungeonNameTexts[0] shows Translation(901). Then I press Escape, open achievements with mainScreenClickOnAchievements, and assert that achievementsNames[8] equals Translation(1009), which is the last of the nine labels. Checking the first and the last label catches both a wrong code offset and labels that never refresh. I probably only need to confirm that Translation reads the current language.